When I come back to the main menu and press Start on the level selection panel without picking a level first, the game does not reliably start level 1. The menu already shows the first chapter's details, so Start should load that level cleanly, without errors.

The scene setup for the main menu fills the level selection panel's labels from index 0 of chapterNo, chapterTitle and chapterDescription. It builds eight level buttons that call SelectChapter with 1 through 8. The controller's currentSelectedLevel is never given a value here, though. Until a button is clicked, LoadLevel probably reads a default or leftover value that doesn't match any level. That fits the symptom: the menu shows the first chapter, but Start doesn't load it.

I'll set currentSelectedLevel to 1 in the scene builder, right beside the label setup, so the selection and the displayed chapter start out matching. The buttons pass 1-based numbers, so 1 lines up with index 0 of the label arrays. I could instead add a guard inside LoadLevel, but that would hide the mismatch rather than fix it where the panel is set up. The menu test should cover the returning path. It should send LoadLevel with no selection, then check that the CurrentLevel pref is 1, the Player is active and no errors were logged.